The main menu test for the sound switch only checks the music and NGUI's sound volume. It never checks that in-game sound effects follow the switch. Effects should be silent when sound is off and should play once it is back on, so a regression there would go unnoticed.

Today the test turns sound off and asserts that the music is not playing, that NGUITools.soundVolume is 0 and that the "sound_switch" pref is 0. After clicking BtnSound it asserts that music plays and the volume is 1. None of that covers the separate audio source the game uses for effects. A switch that silences only the music and the UI would still pass. I want to drive an effect through the same entry point the game uses, AudioUtil.PlaySoundEffect, rather than poke the source directly. That way the test checks behaviour instead of setting state by hand.

I find the effects source through the object tagged "SoundEffect" and play a blank AudioClip. While sound is off, its isPlaying should be false. After BtnSound it should be true. I reuse the same source for both checks. I still need to confirm that the "SoundEffect" tag exists in the main menu scene and that PlaySoundEffect honours the switch. If it doesn't, the helper needs fixing too.